The member recharge record summary does not work. The query runs but its result is thrown away, and the dataset is left null, so the totals for paid amount, top-up amount and today's recharge are never computed from real rows. The summary should reflect the filtered recharge records.

Right now the using block calls dbs.mem_recharge_record.SqlQuery with strSql2 and the parameter list. It ignores the return value, and then sets ds to null. SqlQuery is probably lazy, so nothing is executed at all. Everything after that reads ds to total up f_fact_total, f_buhue_total and f_today_total_total, so it either fails on the null or never sees a row. The code already declares a DataSet, and the totals are computed from it, so the least disruptive fix is to actually fill it. The entity-typed SqlQuery would force me to rework the downstream code around entities.

Inside the existing context I create a MySqlDataAdapter over strSql and the context's underlying connection, cast to MySqlConnection. I add the parameters and call Fill. The adapter opens and closes the connection itself if it is closed. The parameters must be MySqlParameter instances, which needs a check where the list is built. Because the old query was probably never enumerated, the parameters are probably not already attached to another command. I also need to confirm that strSql, not strSql2, is the query whose columns the totals loop reads. A test should check that the totals match known seeded rows for a given filter, and that an empty result gives zeros instead of an exception.